The multi-screen device status count is inverted. GetDeviceStatus currently counts only connected sources of the web browser, DMP, FMM, Magic Info and IDAT types. It should count every connected source except those types. Today the real external inputs users care about are left out of the count, so the multi-screen status is wrong.

Today GetDeviceStatus recounts from zero and walks the sources. It logs and skips any source whose connection state is false. A connected source then passes only if its SourceType is one of WEBBROWSER, DMP, FMM, MAGIC_INFO, IDAT_2018 or IDAT_2019. Only after that does the category check run: COMMON, INTERNAL, the rest of the allowed set, or a game console. That first gate is backwards. The listed types are the internal app-like sources that should be left out, and the physical inputs are the ones that should reach the category check.

The smallest fix is to negate the whole type condition and leave everything else as it is. That keeps the skip for disconnected sources and the nested category and game-console test the same. Rewriting the chain as an early continue would also work, but it would be a bigger change for the same result. The doc comment needs the same fix so it says "not of the listed types." A test should pin down that a connected source of a listed type is not counted even when its category is allowed. It should also check that a connected non-listed source with an allowed category, or one that is a game console, is counted, and that disconnected sources never are.